The love, gag and invent contest managers each carry their own copy of the same lane-spawning code in Start: the user's pet in the first lane, then NPCs, with the boss in the last lane. Merge it into one place so the three contests cannot drift apart.

Today LoveContestManager.Start does the setup itself. It initialises the NPC data for ContestType.love at the current contest level and records the first contest animal as userRewardSelectAnimal. It spawns the user's pet at the first start position. Every later position gets an NPC, and the class level is static_bossClassLevel for the last lane and Random.Range(0, static_bossClassLevel) for the others. Gag and invent repeat this word for word, changing only the contest type and the positions array. ContestRound already holds the round flow these managers share, so I'll add a static SpawnLanes there. It takes the contest type, the positions and the boss class level, and returns the pets list.

Love keeps pets as a local variable and sums loveScore over it. Gag and invent keep pets as a field, so there I'll drop the field's new List initialiser and assign the result to the field. The order of calls and the random ranges have to stay exactly the same. A test should check that the first pet is the user's, that the last lane gets the boss class, and that the list length equals positions.Length.